The progress and status form still has leftover noise. The thread-marshalling helpers cast values to the type they already have before boxing them for BeginInvoke and assigning the progress value, and the single-instance check tests createdNew with a redundant, doubled condition. This is a cleanup that should make the code easier to read without changing what it does.

When called off the UI thread, SetStep, SetText and SetProgressSteps build a one-element argument array for BeginInvoke. They put the parameter into it with an explicit cast to int or string. The parameters are probably already declared as int and string, since the delegates are IntParameterDelegate and StringParameterDelegate, so these casts do nothing. The same goes for the cast when assigning ProgressBar.Value. I'll drop the casts so the values pass through as they are. Boxing into object[] happens either way, so BeginInvoke sees the same argument. I should still check the parameter declarations to confirm the types match, because a narrowing cast would hide a real conversion.

The mutex check reads "createdNew == false || createdNew != true". Both halves mean the same thing for a bool, so it becomes just "createdNew == false". The behaviour stays the same: a second instance closes its handle and exits. There is no new behaviour to test. A quick manual check should confirm that the progress bar and text still update from the worker thread and that a second launch still exits.